Several methods in the partner code build a value in a local variable only to return it on the very next line. This happens in the material sufficiency check and in each branch that formats active and auto skill descriptions. The extra locals and blank lines make these already long branches harder to scan, and they add nothing. I'd like these spots tidied so that each one returns its computed value directly. Behaviour must stay exactly the same: same format arguments in the same order, same comparisons, and same fallbacks.

The material check takes the materials and asks `GameIoc.PartnerViewModel.GetCurrentNumnberOfMaterials` for each item's count. It compares that count against `NeedAmount` with `>=` inside `materials.All`, stores the result in `hasEnoughMaterials`, and returns it. The two skill description builders, one for active skills and one for auto skills, each branch on `Statuseffect1` and `Statuseffect2`. Every branch fetches a localized template and any status names and descriptions, then formats them into a local `text` that is returned at once. The last fallback in each builder returns `string.Empty`.

Nothing here is broken. The need is readability. The temporaries `hasEnoughMaterials` and `text` are named after what they hold, so they carry no extra meaning. They stretch each branch with a declaration, a blank line and a return. Returning the expression directly shortens every branch and makes the shape of the if/else-if chain easier to see.

I could go further. The two status branches in each builder repeat the same lookup of `StatusEffectDesc_{0}` and a status name, so a helper or a single params array could merge them. The comments also show that the argument order really matters. Active templates take damage as {0} and status slots from {1}. Auto templates start with `skillTimeMin` and `skillTimeMax`, so damage is {2] there. Folding the branches together risks mixing up those slot orders, which the localized texts rely on. So I'm keeping the change to the smallest rewrite that clearly preserves behaviour. I'll inline the temporaries and leave every argument list exactly as it is. The explanatory comments stay where they are, since they still describe the line that follows.

For the material check, the `All` lambda must stay lazy. It still calls the view model per item and stops at the first shortfall, and an empty list still yields true. Inlining doesn't change evaluation order or short-circuiting, because the expression is the same and only the variable goes away. In the format calls, each argument is still evaluated in the same order before `string.Format` runs. Any exception from a template with too many slots is thrown at the same point as before. The "else return `string.Empty`" fallbacks stay unchanged, and so does the case where `Statuseffect1` is zero but `Statuseffect2` is not.

Only this file changes. I should check that other files don't rely on anything I'm touching here. Since only method bodies change and no signatures do, callers should need no edits. I'll confirm it still builds.

Tests would pin down behaviour rather than structure. For the material check: all counts at or above need gives true, one count below need gives false, and an empty list gives true. For each skill builder, I'd cover no status effect, only `Statuseffect1`, and both effects. Each case asserts the exact string from a known template, so that a reordered argument, such as damage slipping from {2} in the auto templates, would show up at once. A case with only `Statuseffect2` set should still return an empty string.